In the database synchronization wizard, the button for script folder destinations does nothing when clicked. The folder structure options dialog never opens, so users cannot review or adjust how scripts are laid out in the target folder. Clicking it should open that dialog.

Today the click handler holds only comments. The code that would build the options and show the folder structure dialog is commented out, with a note that the dialog was waiting outside the build. The commented code also cast databaseSynchronizationWizard.Options straight to SchemaComparisonOptions. The wizard's Options is probably a ComparisonOptionsContainer now, so that direct cast would fail at runtime. I need to unwrap it first through ComparisonOptionsContainer.ComparisonOptions and then cast that to SchemaComparisonOptions. After that I read the ScriptFolderEntriesDataModel stored under "ScriptsFolderStructure" and pass it, together with the wizard's Container, to ScriptsFolderStructureOptionsForm, shown modally inside a using block so it is disposed.

This only compiles if ScriptsFolderStructureOptionsForm and ScriptFolderEntriesDataModel are back in the build, so the project files and their view model need a look. The casts assume the container always wraps schema options. That should hold because the button is shown only for script folder destinations, but it is worth confirming. A test should check that clicking the button opens the dialog bound to the same data model instance held in the options, so edits carry through.